The query-building code in the Box items area names comparison operators and sort directions in several different spellings. This file uses lowercase `eq`, `LIKE` and `ASC`, while other callers use `EQUAL`, `Equal` or `ASCENDING`. The query condition API now offers a single set of names that says whether a comparison is numeric or string-based. This file's box, Jiken and box_kanyosya lookups should move to that set so they build and keep returning the same rows in the same order.

Three queries here build a `QueryCondition` by hand. The box lookup filters `Box` on `lngBoxID` with `QueryOperator.eq`. The Jiken listing filters on `lngBoxID` and `bytDelFlag` with `eq` and orders by `lngJikenNo` using `SortDirection.ASC`. The box_kanyosya query on ToukiboDB matches `tag_objcategory` and `tag_objid` with `QueryOperator.LIKE`, checks `tag_delflag` with `eq`, and orders by `id` ascending. Callers elsewhere use other spellings for the same ideas, and the operator set is being unified around names that state the comparison type. So this file has to follow or it will probably stop compiling.

I map each old operator by what its column holds. `lngBoxID`, `bytDelFlag` and the delete flag are compared against numeric strings such as `"0"` or an id, so they become `NumEqual`. Both sort calls become `SortDirection.Ascending`. The two box_kanyosya filters are the only case that takes real thought. They use `LIKE` with plain values and no `%`, so the intent looks like exact matching, which points to `StringEqual`. A mechanical rename to some LIKE-style operator would carry the pattern semantics forward, and nobody here seems to rely on them.

The edge case is the underscore. `"JK_BOX_J"` contains underscores, which a SQL LIKE would treat as single-character wildcards. Exact string equality is therefore slightly stricter, and data that only matched through the wildcard would drop out. That is probably the desired behaviour, but it deserves a check against real rows. A `boxid` containing `%` or `_` would behave differently for the same reason. Every trailing boolean argument stays `false`. A test should confirm four things: the box query still finds a record by numeric id, the Jiken listing still excludes rows whose delete flag is not 0 and stays in ascending `lngJikenNo` order, the box_kanyosya query returns only exact category and id matches, and it stays ordered by `id`.